The news filter settings file, and the portfolio files, are handed to the XML loader as a location string instead of as a plain file path. When the user's profile or data folder has characters that mean something in a URI, such as '#' or '%', the filters fail to load. The grids then stay unfiltered, and portfolios drop out of the combo box without any clear error. Every place that reads these files should treat the path as an ordinary path on disk, so that filters and portfolios load wherever the user keeps them.

In this file, each refresh routine first checks File.Exists on m_strNewsFilterFilePath, and most of them also check that f_strFilterName is not "NA". They then call objXmlDoc.Load with the path and walk DocumentElement to find the filter nodes. The same pattern repeats in eight places. XmlDocument.Load(string) does not take that string as a file system path. It passes it to a reader as a URI and resolves it through the document's resolver. So a path that File.Exists accepts can still be read wrongly by Load, because a '#' starts a fragment and a '%' starts an escape. The existence check passes and the load then fails or points at a different file. That mismatch between the two checks is the root of the problem.

My fix is to read the file with File.ReadAllText, which takes the path literally, and to parse the resulting string with LoadXml. The alternatives are to open a FileStream and call Load(Stream), or to build an XmlReader with explicit settings. Either would take more lines at each call site, and there are many call sites across the news, portfolio and ticker plant code. ReadAllText plus LoadXml is a one-expression swap, so every site stays identical and easy to check. This file already calls File.Exists unqualified, so File.ReadAllText needs no new import here. Other files use System.IO.File.Exists in qualified form, and they still need a look to confirm System.IO is imported wherever File.ReadAllText appears unqualified.

There is one trade-off I accept knowingly. ReadAllText picks the encoding from a byte-order mark and otherwise assumes UTF-8, and LoadXml ignores the encoding named in the XML declaration. A settings file written without a BOM in some other encoding, with non-ASCII filter names, could therefore decode differently than before. The document also has no base URI any more, so any relative external reference would no longer resolve against the file's folder. The files we write ourselves probably do not depend on either behaviour, but I want to confirm how the save path writes them. Where XmlResolver is already set to null, that setting stays in place.

The error behaviour should stay much as it is. A malformed file still raises an XmlException out of LoadXml. The portfolio listing code wraps each load in a try/catch that logs the file and skips it, so that still works. A file that is locked or vanishes after the File.Exists check now fails inside ReadAllText with an IO exception, which is the same kind of failure Load would have produced. The guards on File.Exists and "NA" are untouched, so a missing file or the "NA" filter still skips the filtered branch.

A test should place a valid filter file under a directory whose name contains '#' and '%'. It should check that the filtered refresh finds the expected nodes and that a portfolio file in that directory appears in the combo box. It should also check that a malformed portfolio file is still logged and left out while its neighbours load. Finally, a UTF-8 file with a BOM and non-ASCII filter names should keep those names intact.